The ListBox's static setup does not build with the C# compiler and language version this project has to support, because it registers its attached properties IsSelectedDataEnabled, EnableVirtualization and VirtualizedCacheMaxItems using newer syntax. The library should compile on that toolchain again, and the properties must keep exactly the same names and defaults so that bindings, styles and triggers still find them.

In its static constructor, ListBox registers three attached properties through DependencyProperty.RegisterAttached and gets each name from nameof: IsSelectedDataEnabled with a default of true, EnableVirtualization with false, and VirtualizedCacheMaxItems with 50. nameof only exists from C# 6 on, so a compiler for an older language version rejects these calls and the whole assembly fails to build. The simplest fix is to pass each name as a literal string. nameof only ever turns into the bare identifier, so the literals "IsSelectedDataEnabled", "EnableVirtualization" and "VirtualizedCacheMaxItems" produce the same registrations. I am not changing the types, owner types or metadata.

A literal is not checked by the compiler the way nameof is, so a typo would build cleanly and break name-based lookup without any warning. DependencyProperty.Name is read elsewhere, for example by Track when it binds by source.Name. A test should therefore check that each property's Name matches its expected string and that its default value is still true, false and 50. Other files probably use nameof in the same way, so I need to search the rest of the project before this builds on the older toolchain.